FloatEndpoint and IntEndpoint each carry their own copy of the same range logic: Min and Max properties, the HasRange check, and constructor code that stores the bounds. The two copies can drift apart, and any future numeric endpoint would need a third copy. I want the range handling defined once and shared by both, with the public constructors, properties and ControlKind values unchanged, so existing callers and UI code keep working and the "range only counts when Max is above Min" rule has a single definition.

Right now FloatEndpoint and IntEndpoint both derive straight from ValueEndpoint<T>. Each declares get-only Min and Max, a HasRange that returns Max > Min, a Kind override, and a constructor that forwards to the base and then assigns Min and Max. Apart from float versus int, the two classes are identical, so the cause is plain duplication.

I'll add an abstract generic class between them and ValueEndpoint<T>. It holds Min, Max and HasRange, and it has a protected constructor that takes every value explicitly. In generic code `>` is not available on T, so HasRange becomes Comparer<T>.Default.Compare(Max, Min) > 0. For int and float this gives the same answer as before in ordinary cases. The one doubt is NaN: float's default comparer treats NaN as smaller than every other value, so a NaN Min with a real Max would now count as having a range, where Max > Min returned false before. That's unlikely to happen, but I should note it. I also considered adding an INumber-style constraint, which would keep the operator, but Unity's runtime probably doesn't support that, so the comparer is the portable choice. Each subclass keeps its public constructor with the same parameter defaults, and keeps its own Kind override, because Kind is the one thing that really differs between them.

Because the property names and signatures stay the same, callers shouldn't have to change. Anything that pattern-matches on the concrete types still works, since the types still exist. A test should check that HasRange is false when min equals max (including the default 0,0) and when max is below min, that it is true when max is above min for both types, and that Kind and the stored bounds come through unchanged.